The calendar kalam calculation code carries dead state. One method creates an Fkalams instance that is never used before it serializes the final day kalams. In get_tnyk_kalam, a per-day dictionary of end times and a list of those dictionaries are built on every loop iteration and then never read. In get_grudmv_kalam, the same kind of list is declared and left unused. Please remove this unused state so the methods are easier to read and do no needless work. Results and output must stay exactly the same.

The method that returns the serialized result creates an Fkalams object named fkalls and then immediately returns JsonConvert.SerializeObject of get_final_day_kalams(...). It never touches fkalls. In get_tnyk_kalam, the loop runs from -1 to total_days. For each day it converts each entry of sdttime_dic into an end DateTime, end_time_tit_date. It adds that value both to dticthi_dic and, through get_kal_object, to lall_kals, and it sets tithi_start on the first pass. After each day, dticthi_dic is appended to tithi_for_duration. Only lall_kals and tithi_start feed what follows, so tithi_for_duration and dticthi_dic are write-only. get_grudmv_kalam declares its own tithi_for_duration in the same way, and I should confirm it is never read in that method's body.

I am deleting these locals rather than exposing them, for example as a field or a return value. Nothing consumes them, and keeping them would suggest a meaning the code doesn't have. I still need to check that the Fkalams constructor has no side effects the program relies on, such as static initialization, before dropping that instantiation. I also want to search the file for any other references to fkalls, tithi_for_duration or dticthi_dic, so the build stays clean.

Removing dticthi_dic.Add also removes a possible duplicate-key exception if sdttime_dic ever yielded the same key twice. In practice it is a Dictionary, so keys are already unique, and that path couldn't throw. A test should pin the JSON output and the lists returned by get_tnyk_kalam and get_grudmv_kalam for a fixed start and end range, place and Cal_index. It should also check tithi_start, and confirm that all of these match what the code produced before.